Two problems on the sales-policy tabs. Turning a blog post's notice flag on or off (공지O / 공지X) writes a "customer board saved" log entry against whatever customer-board post happens to be open on the WORK tab. That puts false entries in that post's history. The notice buttons should log nothing for an unrelated post.

In 견적서관리, picking a standard estimate from the list does not load it into the standard-estimate form, so it cannot be edited there. After editing, 초기화 does not start a fresh estimate. Picking a row should let 저장하기 update that row, and 초기화 should make the next save create a new one.

The 공지O and 공지X handlers each call UpdateBlogNotice on lvwBlogMain, redisplay the list and set a message. Then they read lblWorkTechBinc and call log_save.SaveDanilLog with "Board_Save" and a "고객게시판_저장_공지" or "…공지X" label. lblWorkTechBinc holds the key of the customer-board post open on the WORK tab, which has nothing to do with the blog post whose notice flag just changed. So any notice toggle while a customer post is open adds a "customer board saved" entry to that post's log.

One option is to log against the blog row's key instead. But the label says 고객게시판, and I don't know of a blog-specific log category, so repurposing the call would still write a misleading record. The honest fix is to drop both SaveDanilLog calls from these two handlers. The notice update, list refresh and message stay as they are.

In the estimate tab, btnEstimateCustR초기화 only clears txtEstimateCustRKeyword. It never touches lblEstimateCustREinc. The lvwEstimateCustR selection handler only fills the customer-detail controls (cboEstimateCustDetailNewYes, txtEstimateCustDetail*) through sales_estimatecust.SelectedItem. The standard form's 저장하기 probably decides between insert and update from lblEstimateCustREinc, with "준비" meaning new, in the same way the bill tab's 초기화 works. I still need to confirm that in the save path. If so, a picked row's key never reaches the standard form, so there is nothing to update. And once the label holds a key, nothing ever puts "준비" back.

For the fix, 초기화 sets lblEstimateCustREinc back to "준비", mirroring btnBillMain초기화. The selection handler keeps filling the detail form, because copying a standard estimate into the customer form is existing behaviour and a test relies on it. It then also fills the standard form. It sets the key from SubItems[1], reuses the same SelectedItem helper with the R controls, and copies EstTxt and EstMemo from SubItems[7] and [8], which the helper doesn't cover. I need to check those column indexes against how the list is populated, because a wrong index would silently put the wrong text into the memo fields. A separate "load for edit" button would avoid changing what selection does, but it adds UI for something users expect a click to do.

There is a side effect to accept. Because selecting now leaves a key in the standard form, any test or user flow that saves a new standard estimate right after working with the list would overwrite a row. So the existing StandardEstimate_SaveListCopyToCustomerFormAndDelete test should press 초기화 first to start from a known "준비" state.

The tests need to pin down three things. First, a customer post open on the WORK tab gets no dnDenielLog row keyed by its Binc after toggling 공지O and 공지X on a blog row. That is probably the table SaveDanilLog writes to, which I should confirm. Second, picking a standard row loads its key, EstFee and EstTxt into the standard form. I clear those fields before picking so the assertion proves they were actually loaded. Saving with a changed fee then updates that row in place: still one row for the name, with EstFee 2000 and EstTxt, EstMemo and NewYes unchanged. Third, 초기화 shows "준비", and the next save inserts a second row with the same name.